Battle tuning numbers such as the 60% sell refund and the 320 troop rally cap are hard-coded as bare literals across BattleSim's partial files, with the same value repeated in several places. Gather them into a single named home so balancing is done in one place and the copies cannot drift apart.

In this part of BattleSim, SellValue pays the full Spent before wave 1 and floors Spent times 0.6 after that. The tower range lookup returns a literal 320 for troop towers, and its comment says this must match the cap used by SetRally and DefaultRally. That match depends only on everyone typing 320 the same way. The same thing happens elsewhere: rally clamping, the 8 s chill immunity, the thaw share, the engage radius of 150, melee reach of 46, lane offset of 26, and the early-call gold rate. I am moving these onto a Rules holder. Here that means Rules.SellRefund and Rules.RallyMaxDistance, and the other partial files get the same treatment in the same pass. The hero armor cap becomes HeroTraining.MaxArmor.

I am not passing the values in as parameters, because every call site wants the same value. This is a rename of constants, so behaviour must not change. The Rules values have to equal the old literals exactly, 0.6f and 320f included, so the floor rounding still turns 125 into 75. A test should pin that 125 sold after wave 1 returns 75, and that the troop range equals the rally clamp distance.